The multicast client misbehaves in three ways. It starts receiving before the group join has finished. Close() only flips the state, so the client stays in the group and keeps its channel. Datagrams larger than the receive buffer get truncated. Receiving should begin only once joined, Close should really leave the group, and messages up to the largest UDP datagram should arrive whole.

Right now Open sets the state to Opening and calls BeginJoinGroup. The callback calls EndJoinGroup and sets the state to Opened. But Receive() is called right after BeginJoinGroup returns, so BeginReceiveFromGroup is issued on a channel that has probably not joined yet. The fix is to call Receive() inside the join callback, after EndJoinGroup and the move to Opened. Close currently only sets the state to Closed and leaves the channel alone. I'll make it dispose _channel, which leaves the group, and set the field to null, guarding against a null channel so a second Close or a Close before Open does nothing harmful.

Open then has to build a fresh channel rather than reuse a disposed one, which still needs checking. A receive callback that is still pending when Close runs may fire against a disposed or null channel, and that path needs a look too. Each receive buffer goes from 1024 to 65536 bytes, so a datagram of any size fits. Tests should cover three things: no receive happens before Opened, Close followed by Open works, and a message over 1024 bytes arrives intact.